Pass 4, which copies a finished Mapgen4 texture into an output, leaves two opposite corners of the output unfilled. The clip-space corners at (-1, 1) and (1, -1) never get written, so those regions show stale or cleared contents. The copy should cover the whole target from -1 to 1 on both axes, with no gaps.

The fullscreen triangle now has its corners at (-2,0), (0,-2) and (2,2). The edge from (-2,0) to (2,2) lies on y = 0.5x + 1. At x = -1 that line is at y = 0.5, so the clip corner (-1,1) is outside the triangle. By symmetry, the edge from (0,-2) to (2,2) cuts off (1,-1). Pass 4 therefore misses two corner wedges of every output. I will use the usual oversized triangle instead: (-1,-1), (3,-1) and (-1,3). Its two legs lie on the bottom and left edges of the clip square, and its hypotenuse passes through (1,1), so the whole square is inside it. The rasterizer clips the part that falls outside.

A two-triangle quad would also work, but a single triangle keeps the mesh as it is and avoids a diagonal seam. The UVs will still equal the positions, as they do now. Interpolation is linear, so inside the square each UV keeps the same value as its position. Whatever mapping the copy shader applies should therefore still hold, though I'll confirm that in the shader. The oversized bounds stay as they are. A test should run pass 4 into a small target and check that the pixels at all four corners hold the source values.